A pooled bubble projectile that has held a target can come back from the pool with the wrong render sorting layer. It then draws on the layer used while holding, such as the UI layer, and not where the designer put it. A recycled projectile also keeps its old ground reference. Reset should return every projectile to a clean launch state, the same as a fresh one, so reuse causes no visual or physics leftovers.

Right now Reset clears colliderPathId and colliderPointId so the next Launch runs a full search. It also resets the BubblePickup and sets canMerge to false. It does not touch groundCollider, so a reused projectile starts with the collider it last stood on, and the doc comment only promises that the collider ids are cleared. The bubble branch also leaves the Renderer's sortingLayerName alone. Holding a target probably moves the bubble onto the UI layer, and after the bubble returns to the pool nothing puts it back. I want to record the layer in Awake, inside the existing bubblePickup branch and right after the pickup setup, because that captures the designer's value before any runtime change. That matches how the count is captured there too.

The restore goes in Reset's bubblePickup != null branch, since only those objects get the stored value. I set groundCollider to null with the ids and update the summary to match. A test should pool a bubble, move its renderer to another layer, call Reset, and check that the original layer is back and groundCollider is null.